RrxCurtainGridData declares its owner id, panel data list, insert ids and sub-curtain-grid ids as readonly, but nothing guarantees they are ever set. Any method that touches them can hit a null reference. Every instance should start with empty, usable containers that are never null.

Right now mOwnerId, mPanelDataArray, mInsertIds and mSubCurtainGridIds are readonly with no initializer. They can only be assigned in a field initializer or a constructor. If a constructor skips one, that field stays null for the life of the object, and being readonly means no later code can repair it. The fix is a field initializer on each: a new RrxElementId, a new List of RrxCurtainGridPanelData, and two new RrxElementIdArray. Initializers run before every constructor body, so no overload can miss one. The alternative is assigning them in each constructor, but that repeats the work and invites the same omission.

Any constructor that already assigns these fields probably needs a look. Such an assignment would now replace an object just created, and removing it is cleaner. The static arrays like mPanelWallIds stay lazily null. A test should construct RrxCurtainGridData through every constructor and assert all four fields are non-null and empty.